Ledger Management's local ledger list has no way to import ledgers. Users can create, edit, delete and export ledgers there, but to bring data in they must either type it by hand or go through the device-side import, which does not cover ledgers. They want an Import action in Ledger Management that does two things. It should let them download the Excel template, fill it in and import it into the default ledger, refusing rows with empty cells. It should also take a ledger zip exported earlier and bring it back as a ledger with its original name and points.

Today the import window's view model is wired to DeviceImportController alone, and ImportFromExcelCommand always goes through it. When an import finishes, OnImportFinish closes the window through viewNotice.CloseWindow(). The local ledger view model offers list, new, edit, delete, export, QR code, cloud upload and device download, but no import command. So a ledger exported to a zip cannot be brought back from the Ledger Management screen, and a filled-in Excel template has no route into the default ledger there. The template download also builds its path as BaseDirectory + "Template/" + fileName, which depends on the base directory ending in a separator.

I want to reuse the existing LedgerImportForm instead of building a second window. The form and its view model will take an optional LedgerImportController. When one is passed, Excel import goes through it and a zip button becomes visible through ZipVisible. When none is passed, Excel import still goes through DeviceImportController and the zip button stays collapsed for the device-side callers. LedgerLocalViewModel then gets an ImportCommand that opens the form with a new LedgerImportController. OnImportFinish must stop closing the window, because the imported ledger opens in the ledger form through OpenAddLedgerForm, and that form is owned by the import window. Closing the owner early would take the ledger form down with it before the user can save. The import window should close only after the ledger form is saved. I also switch DownloadTemplate to Path.Combine so the template under Template/ resolves however the base directory is written.

The main work here is a test that drives LedgerImportController end to end without WPF. I need a small fake ILedgerImportViewModel. It returns a chosen file path, records messages, and captures the LedgerDetailBaseController handed to OpenAddLedgerForm. It also runs the OnImportStart action synchronously so the test is deterministic. A helper binds a LedgerDetailView to that captured controller, loads it and saves it, which plays the part of the user confirming the imported ledger.

The test should pin down the Excel path in steps. Downloading the device template must report ResDownloadSuccess. Then the test writes two rows into A3:C4 with EPPlus, leaving column D empty. Importing that must fail with ResDataNotWhole, with {0} filled in as "3", the first incomplete row. After column D is filled, the import must open a ledger form that saves. The default ledger, whose ID is Guid.Empty in "N" format, must then hold the two locations and the two parts in order.

One edge case deserves its own assertion. The default ledger's stored row probably has no storage folder, so after the import is saved, the repository's StorageDirectory must be a rooted path under the storage root and not empty or relative. I check this directly through ILedgerRepository and not through the DTO.

The zip path needs a round trip. I save a ledger, export it with ExportLedgerService into a fresh directory and delete it locally. Then I point the fake at "<name>.zip" in that directory and call ImportFromZip. The ledger form must save, and querying by the original ID must return the same name and the same inspection point names in order. That shows the zip comes back as the same ledger and not as a renamed copy or a merge into the default ledger. The test needs System.IO, OfficeOpenXml and the repository namespace.